When an encrypted ZIP is repacked (for example after deleting an entry), its entries should keep the kind of encryption they had. Today a ZipCrypto archive may come back encrypted differently. That can surprise users and break tools that expect the original scheme.

Today Arc.Repack extracts the archive, runs the modification, detects the format, and calls Create with only Format and Password. So the encryption choice falls to whatever CreateOptions.Encryption defaults to, which is probably AES, whatever the source ZIP used. The fix belongs in Repack: for a ZIP, read the entries with ZipInfo.Read before rebuilding. If any entry is encrypted with a method other than "AES", pass Encryption = 2; otherwise pass 0. I won't add a new option to Repack's callers, since the archive already records what it used. A mixed archive falls back to ZipCrypto, and non-ZIP formats keep 0.

The test here is a theory. It creates a ZIP with Encryption 0 or 2 and a non-ASCII password, deletes one file through Repack, and asserts that every non-directory entry's Method equals "AES" exactly when the original was AES. The ZIP must be read before File.Move replaces it, which the ordering in Repack already gives.